The asset table says which drive is fitted, but nothing about the motor it runs. The four motor columns are left unfilled. Operators want the motor type, its rated voltage and current, its rated power, frequency and speed, and its encoder type for AC drives. DC (DCM) drives need the same columns, filled with armature and field data. SINAMICS V90 units are also a problem: every power rating reports the same part code, so the table cannot tell a PN unit from a PTI unit. Each row should show the right V90 variant and as full an order number as can be known.

Today the helper class turns the raw values read from a drive into readable asset text. The order-number routine returns a two-slot array: model in slot 0 and order number in slot 1. An unknown code gives "-". For V90 units this does not work. Every power unit reports the same part code, so the best the tables can give is a generic "未知V90系列所有情况" or "-". Nothing turns the motor parameters into text. The callers copy four slots into asset columns 14 to 17, so I need helpers that always return exactly four strings.

For AC drives the input array follows the asset table order: p300, p301, p304, p305, p307, p310, p311, p400. p300 maps 0, 1 and 2 to no motor, asynchronous and synchronous. Any other value shows as "电机类型" followed by the raw value, so unknown types stay visible. If p301 is not "0", the motor is a list motor, and its code goes in brackets after the type. The float values already arrive formatted as "0.00", so I only add units: V/A, then kW/Hz/rpm. p400 of "0" means no encoder; otherwise I show the encoder type number. A DCM drive has no list-motor concept, so I read a shorter array of p50101, p50100, p50102 and p400. It gives armature voltage and current, a field-current string, and the same encoder rule. Keeping both outputs four slots wide lets DCM rows line up with the other asset rows without special handling in the callers.

For V90 I could add more rows to the order-number tables. But the part code alone cannot separate the variants, so new rows would not help. The unit code in r964[1] does separate them: 5403 is PN and 5402 is PTI. So I call the existing routine first, then override the model name based on that third value. I replace the order number only when the tables gave "-" or the generic V90 placeholder. In that case I use the series order number with X in the rating digits it cannot determine. Any real order number from the tables stays as it is. Unit codes other than 5403 and 5402 leave the routine's result untouched.

Edge cases: a failed read can give no array, a short array, or an array of nulls. For the motor helpers, a null array, one shorter than required, or a null first element returns all four slots as "-". That matches how an unknown code looks elsewhere. The V90 helper indexes slot 2 directly. I still need to check that every caller passes all three values.

This file also no longer needs the MySQL client import. It and other files are moving to referencing the helpers as a static class inside the InverterEdgeV32netcore namespace, so call sites that used the older MethodLibrary forms need updating. The callers that build asset rows also need to call the new helpers and copy slots 0 to 3 into columns 14 to 17. Those call sites still need a look.

Tests should check several things. The exact strings for a typical AC motor, such as "400.00V/10.20A" and "5.50kW/50.00Hz/1450.00rpm". The bracketed p301 suffix, which appears only when p301 is not "0". The encoder text for "0" and for other values. The "-" output for a null array, a short array and a null first element, for both motor helpers. For V90: the PN and PTI names, the X-filled fallback appearing only in place of "-" or the placeholder, and no change for other unit codes.